Loading a save file currently rebuilds whatever object types the file names. A save file that has been edited or swapped can therefore make the game construct classes that have nothing to do with save data. Loading should only ever produce the game's own save data classes, such as map, player, game selection, sun, inventory and player look data, plus the simple lists they hold, and should refuse anything else. Existing save files must keep loading unchanged. A failed load should also not leave the save file held open.

Every load method in SaveSystem follows the same pattern. If the file exists, it creates a BinaryFormatter, opens a FileStream with FileMode.Open, calls Deserialize, casts the result with "as" to the expected class (MapData, PlayerData, GameSelectionData, SunData, InventoryData or PlayerLookData), closes the stream and returns the data. If the file is missing, it logs "Save file not found" and returns null. The formatter has no binder, so it resolves whatever type names the stream contains and builds those objects before the cast runs. The "as" cast only discards a wrong result afterwards; by then the object already exists. The stream is closed by a plain Close call, so if Deserialize throws, the FileStream is never closed and the file stays locked until finalization.

The obvious fix suggested by the code is to drop BinaryFormatter and switch to JSON or another text format. I don't want that here, because every save file players already have is in this binary format and would stop loading. The smaller step is to keep the formatter and set its Binder to a SerializationBinder that maps type names only to an explicit list of allowed types. Anything else throws a SerializationException. I'll write one binder class and assign it in each of the nine load methods, so the write path and the file format stay untouched.

For the list of allowed types, I'll start with the six data classes. The data classes probably carry List<int>, List<float> and List<string> fields, so those need to be in the list too, or the binder will reject files that are otherwise valid. Primitives and their arrays probably never reach the binder, but I still need to check the fields of each data class. If any of them holds another custom serializable class, an enum or a differently typed list, that type has to be added or those saves will fail to load.

Matching has to be loose enough to survive version differences. I'll compare the part of each name before the first comma, on both the incoming typeName and the candidate's FullName. For a plain class, that is just the namespace-qualified name. For a generic such as List<int>, the FullName includes assembly-qualified type arguments full of commas. Cutting both sides at the first comma leaves a prefix like the generic name plus the start of its first argument, which still tells List<int> from List<float>. I'll ignore assemblyName completely, because the data classes live in the game's own assembly and its name or version may differ between builds.

For the stream, I'll switch each FileStream to a using declaration so it is disposed when the method exits, including when Deserialize throws, whether because of the binder or a corrupt file. The existing stream.Close() calls can stay, since disposing an already closed stream is harmless. A rejected file now raises a SerializationException out of the load method instead of returning null. Callers that assume only null or data come back still need a look.

Tests should cover four things. Saving and loading each of the six data types still works. A file serialized with some other serializable type is rejected with a SerializationException rather than being constructed. A valid file containing lists of ints, floats and strings still loads. After a failed load, the save file can be reopened or deleted immediately, which shows the stream was released.